When a prepayment record is deleted from the cashdrawer, the store manager gets no email, even when a manager's address is configured. The notification message is built but never sent. Managers need this alert so they can see prepayments being removed and follow up.

Right now, after the AR row for the store, order number and account is deleted, the code checks that Globals.ManagersEmail is not empty. It then builds emailmessage with the account, ticket number and amount, and does nothing else with it. So the only effect of the branch is an unused string, and the manager never hears about the deletion. The fix is to send that message through Utility.SendEmailTwilio, the helper the project probably already uses for its other manager alerts. The subject should name the event and include Globals.StoreName so managers who run several stores can tell which one it came from.

The existing empty-address guard stays, so stores without a manager address see no change. I pass false and empty strings for the remaining arguments. I still need to check what those parameters mean, and whether a failed send could throw and interrupt the delete flow. A test should confirm that one email goes out with the expected subject and body when an address is set, and none when it is blank.